Right now the program signs the user in and then simply exits: the main window never opens, so a signed-in user cannot reach mail, schedule, contacts, cards or the other tabs. After a successful sign-in, the main window should open, the server feeds and settings refresh should start, and the program should keep running until that window is closed. If sign-in does not succeed, the program should still end right away. This is what makes the application usable again after sign-in.

Today this partial of MainWindow declares all of the window's state in one place: the PortalVM view model, the date-update, old-cards-delete and statistics timers, the sign-out flags, the tray icon, and every element field such as TcMain, the Ti* tab items, the Sb* buttons and the g* grids. The mailControl field and the lazy card-tab creation sit next to them. The startup code shows the sign-in dialog, starts the feeds only when the user is signed in, and then calls Shutdown no matter what, because the window's tabs did not yet compile.

To show the window I need a constructor that takes the PortalVM, sets DataContext, calls InitializeComponent and creates the tab controls. I also want the element fields next to the code that builds them, since the window has no XAML. So I am moving the window's make-up into its own partial. Every field I move there has to be deleted here, or the compiler reports duplicate members. The exception is mailControl, which stays here with the mail-related code. In the moved declarations I write NotifyIcon as System.Windows.Forms.NotifyIcon so the new file needs no Forms using. Whether this file still needs that using for other code needs a look. The startup flow then shuts down on a failed sign-in, and otherwise starts the feeds and shows the window. The window's Closed event ends the program.

A test should check three things. After sign-in, a MainWindow is shown and becomes the application's main window. Closing it shuts the program down. A cancelled sign-in exits without creating a window. The tray-quit and sign-out paths that call Close probably still work, but they deserve a manual check.